The robot tests (G13) build their scene by hand: child objects positioned in two steps, animation clips added one by one, a whole shotgun PickRay assembled inline, and a long run of one-line assertions. The attic spider (G12) and trap (G15) tests already repeat much of the same setup. That duplication makes the suites long to read and lets their scenes drift apart. The robot tests should build their scene from the parts the G11–G18 tests share, read more compactly, and still pin down the same patrol, shooting, losing-sight and death behaviour.

Right now G13RobotTests derives from World and does everything itself. The constructor makes the robot body, sets up its NavMeshAgent and Animation, and builds three AnimationClip objects by hand: patrol at length 1 looping, shoot at 0.5, die at 2. It places the RobotCam eye with Obj and then sets localPosition, and it keeps a `bang` field only so it can hand the same effect object to the four effect slots of RobotShoot. PlayerShootsTheRobot builds a PlayerCamera child, a PickRay, the H_SG holder, a ShotgunModel with a "Shoot" clip, and sets the load state, key, ray origin, distance and layers, all inline.

The spider and trap tests are moving onto a shared SceneParts base that derives from World. It offers Box, Sound, Clips, Child, and probably the Walker and Shotgun builders those files call. The robot test should use the same base rather than keep private copies. Clips covers the animation setup. Child covers the two-step child placement, since Obj places children in world space. Shotgun should replace the hand-built PickRay. I still need to read its body and confirm it wires the same things the inline code did: Player, the holder and model with a Shoot clip, LoadedGun, ShootKey Mouse0, RayShoot2 at the camera, Gun2RayDistance 30 and GunLayers ~0. The status is not among its arguments, so I set PlayerStatus on what it returns.

Clips has one rule that matters here. A length of 0 means a 1 s loop, and any positive length gives WrapMode.Default. So one call with length 0 for "patrol" reproduces the old patrol clip exactly. One call at 0.5 for "shoot" and "die" keeps shoot as it was but shortens die from 2 to 0.5. The only check on die is Anim.IsPlaying("die") after Run(0.1f), which still falls inside the clip. I also need to confirm nothing in AI_RobotEnemy waits on the die clip's length. robot.Patrol and robot.Shoot are no longer built separately; they come from Anim.GetClip, so the robot holds the same instances the Animation plays.

Because every field but wasShooting is now assigned only in the constructor, those can be readonly, and `bang` can go; the effect object is made right where it is assigned. That makes "Effect" one of the last objects created rather than one of the first. Nothing looks it up by order, so this should not matter. The remaining short wiring statements can share lines without losing clarity.

For the assertions, I fold checks made at the same moment into one. I use Assert.True(a && b) when all must hold and Assert.False(a || b) when none may. The logic is unchanged, but a failure no longer says which part broke. I accept that for this suite, and I keep separate checks wherever they sit at different times or where the first one is what makes the next meaningful, for example Equal(stand, position) before the kill check and IsChasing before Seeing.

The tests should still pin down the same behaviour. The robot patrols away from z 0, sees the player, stands still while it shoots, and kills after about 1.8 s but not before 1.3 s. It then goes quiet and disables its agent, returns to spawn after 23 s, and gives up chasing once a wall blocks its view for just over 4 s. When the player's shotgun hits it, it dies: DeadNoise turns on, "die" plays, the agent stops, and it never fires again. If any of these start failing, the likely cause is a gap in the shared Shotgun or the shorter die clip.